Several identifiers in the game scripts are misspelled. In the boost bar display, the cached width is called mfLocalScal, and similar typos appear elsewhere, such as _objectuveSkipAmount, isGAMPAUSE, mtarnsBike and SetChildRigidBodiesKinimatic. They make the code harder to read and search. Rename them to their correct spellings without changing how the game behaves.

In BoostDisplay, Start caches the bar's starting localScale.x in a private field named mfLocalScal. UpdateBoostBar multiplies that cached value by the incoming scale, so the bar shrinks or grows as a fraction of its full width without the effect compounding. The field name drops the final "e" for no reason. I am renaming it to mfLocalScale in its declaration, its assignment in Start and its use in UpdateBoostBar. The field is private, so nothing outside this class is affected, and the arithmetic stays exactly the same.

This is part of a wider spelling cleanup. The public names matter more. PlayerData._objectuveSkipAmount is read by both the pause and main menu skip buttons. SetChildRigidBodiesKinimatic is called from PlayerData. isGAMPAUSE probably has readers in files I still need to check. Every reference must change together or the project will not compile. I am deliberately not reordering the charge and ChangeMission calls that differ between the two menus, since that would change behavior. The test is simple: the project builds, and the boost bar and mission skip behave as before.